The date-of-declaration dialog used when checking data does not work as it should. It probably opens without the pre-filled date and batch, and what the user enters is probably not what gets saved once they confirm. Both places that open the dialog should show today's date and the current batch. After the user confirms, the values they entered should be stored, both locally and on the shared platform view model, so that later declarations use the right date and batch.

Today this caller fills `DateOfIssue` and `Batch` on `dateOfDeclarationViewModel` and hands the view model to the window through `dialog.model`. After `ShowDialog`, it reads the same two properties back, pads the batch to two digits and stores both values here and on `IntegrationPlatViewModel.instance`. The other caller follows the same pattern with `_winDateOfDeclarationVM`. I think the window's bindings resolve through its `DataContext` and target properties named `NowDateTime` and `NowNum`. If so, a custom `model` field never reaches the bindings, the pre-fill never shows, and the read-back returns whatever the callers put in, not what the user typed. I still need to check the window and its view model to confirm this. Rather than rewrite the bindings, I will make the callers use the dialog view model's names and set `DataContext`, which is where WPF looks for binding sources. That also means the callers have to match the dialog's own view model and the window code, so those files stay as they are.

The logic around the dialog stays as it is. Only an explicit `DialogResult` of true counts as confirmation. `PadLeft(2, '0')` turns "3" into "03", keeps "12", and leaves longer values unchanged. The two callers still use different default date formats, yyyyMMdd and yy_MM_dd. If `NowNum` comes back null, `PadLeft` would throw, so I should check that the textbox always leaves a string. A test should check that the dialog opens with the defaults shown, that confirming with "3" stores "03" on both view models, and that cancelling stores nothing.